Every service request in the app builds its address from a base API location that is written directly into the format call. Examples are the overseas-listing calls here and the news, new-home and customer services. This means the backend an app build talks to cannot be switched, for example to a staging or local server, without editing each call site. We want all requests to resolve their base location through one shared point. Each existing address should remain the default, so that switching environments becomes a single, consistent choice.

Each method in this overseas-source service formats its request URI with a literal base: the hot list, the detail lookup by id, the paged "all" listing and the name search. The other services do the same with their own literal bases, so there are at least two distinct base strings in circulation. Each method then gets its client from WebApiHelper.NewClient. Because the client already comes from WebApiHelper, that class is the natural place to decide the base as well.

My plan is to wrap each literal in a call to WebApiHelper.Api and pass the current string as the argument. The string stays at every site as the default, and the helper can return it unchanged or swap in a configured base. I prefer this over collapsing everything into one base constant, because the services do not share a single base and a lone constant would lose that difference. Passing the original means behaviour should not change when nothing is overridden, but that still needs a look inside the helper. Paths, query parameters and the surrounding response handling stay as they are. That includes the unencoded search name and the unchecked pageIndex, which are out of scope for this task.

Every file that hardcodes a base needs the same mechanical edit, so I need to search the project for any remaining literal bases. A test should check that with no override, Api returns its argument exactly, with no added or dropped trailing slash, so that "/overseas/hot" still joins correctly. It should also check that with an override set, the composed URIs use the new base and keep their paths and queries intact.